The stage-play test describes a battle flow that does not hold. It expects the state observer to see Loading and WaveEnd, counts only two wave clears on a three-wave stage, and checks hero HP only against the unit's HPMax. It says nothing about whether post-battle HP reaches the deck's hero records. Buff timing has no test at all. I want the stage test to pin the exact state sequence and event counts a full clear produces, and to confirm that surviving HP lands in the hero data. I also want a test that a buff's stats apply on the next tick and drop when its duration ends.

Today the stage test plays stage 1 until StageClear or StageFailed and checks only the first four recorded states: Loading, WaveStart, Playing, WaveEnd. It keeps a separate clearedWaves counter through the event receiver and expects two wave clears, a waveCount of 2 and a hard-coded WaveCountTotal of 3. The HP check only requires slot 0 to be positive and no more than the unit's HPMax. That describes a flow the engine probably never shows the observer. Loading happens inside PlayStage before any tick is observed, and WaveEnd is entered and left within one tick, so neither appears in the recorded states.

I want the expected sequence written out in full: WaveStart and Playing three times, then StageEnd, compared to the whole states list instead of a four-element prefix. A full list also catches extra or missing transitions after the first wave, which the prefix check never did. I'll put a one-line comment beside the assertion explaining why Loading and WaveEnd are absent, so nobody adds them back.

For events, I can drop the counter and query the collected list. StartStage must come first. StartWave and WaveClear must each appear three times, because the last wave's clear is a clear too. BossMonsterEnter must appear and StageFailed must not. I'll express the final waveCount as WaveCountTotal minus one rather than a literal, so the test reads as "ended on the last wave" and doesn't depend on the table's wave count twice.

The HP check should go past HPMax. The point is that the heroes' HP after the fight is what the deck's hero records hold. So I'll assert that slot 0's HP equals NetDataContainer.GetHeroInfo(1001).HP, and that it lies between 1 and 99999 inclusive. Zero would mean the hero died, and I'll also keep HP below 100000. I still need to confirm that hero 1001 is the slot-0 hero of deck 0, or the equality compares the wrong record.

Buffs are the second gap. I'll add a test that starts the same stage, runs until Playing within 300 steps, and takes the left-team hero in slot 1. It applies buff 1 at level 30, which should give POWER +20 for five seconds. The stat should not be counted until a tick has run, so I step once and expect 20. The timing edge is the exact expiry tick, and I don't want the test to depend on which side of that tick removal falls. So I check at about four seconds in (30 × 4 more steps) and expect 20 still. Then I step 30 × 2 more, past five seconds, and expect 0. This assumes 30 steps per second, which matches the 30 × 600 budget the stage test already uses.

Other setup needs care. The buff test registers an empty event receiver because the manager presumably needs one before AddRpgPlayer. It also leaves the random seed unset, which is fine for this test. The stage test's receiver shrinks to just appending events. No other test in this file should depend on the removed clearedWaves logic, but the stage-clear expectations elsewhere still need a look against the new sequence.